CMessageBox has no tests that drive it the way a user does. Show blocks until the box is closed, so a test cannot click a button or press a key while the box is open. Nothing checks the return value, the caption, the order of the button labels, Escape and Enter handling, or that the owner form is disabled while the box is open. The test helper needs a way to answer an open box and then read what Show returned, so these behaviours can be covered.

Today the Ui test helper has only Send and a typing routine that sends WM_CHAR to a control. That works for controls that return right away. CMessageBox.Show is modal and does not return until the box closes, so a test calling it would hang. Whatever answers the box must run on the same UI thread, from inside the modal loop. A System.Windows.Forms.Timer fits: its Tick fires within that loop. I start it before calling the show function. On each tick it looks in Application.OpenForms for a visible CMessageBox, stops itself, and passes the box to the answering callback. In a finally block I dispose the timer so a later test cannot pick up a stale one. A background thread is the wrong choice because it would touch controls across threads.

For answering, I want two routes. Clicking a button covers the ordinary case. A key press has to go through Form.PreProcessMessage with WM_KEYDOWN. Sending it straight to a control would skip the form's dialog-key handling, which is where Escape should map to Cancel and Enter should trigger AcceptButton. Buttons returns only the visible buttons, ordered by Left, so a test can assert the labels from left to right. Click picks the button by exact text, including the ampersand, and uses Single so a duplicate or missing label fails loudly.

The tests should pin down several things: the result of clicking "&No" together with the caption and labels, the fallback title when the caption is empty, Escape returning Cancel on a YesNo box, and Enter choosing Button2. They should also show that the owner form is disabled while the box is open and re-enabled afterwards, with OwnerForm reset to null.